The announcement file URL is hard-coded to a fixed LAN address, so builds outside the office network cannot fetch announcements. The log upload URL returns an empty string, so logs never upload. Both should come from configuration so each build points at the right servers.

Right now `GuangBoDownloadUrl` returns a fixed local-network address ending in `/guangbo.json`. That only works on one development network. `LogUploadUrl` returns `string.Empty`, so any uploader that reads it has no destination. The announcement file is meant to sit beside the other CDN assets. So I'll build its URL from `ConfigManager.AppInfoConfig.CDNServerBaseURL`. I'll trim any trailing slash before appending `/guangbo.json`, so a base configured with or without the slash doesn't end up with a double slash.

For logs I'll return `ManagerMediator.ConfigManager.ClientConfig.UploadServerBaseURL` as is. I'd rather read an existing config value than add a separate setting. Both getters now depend on configuration being loaded before they are read, so it's worth checking when callers first touch them. If a base URL is empty, the announcement URL collapses to `/guangbo.json`, and callers probably still need to handle that case. A test should cover base URLs with and without a trailing slash, and check that the log URL matches the config value.